The shop helper's item tuples label their price field with the Bosnian word for "purchase" (kupovina). The name is misleading next to the English code around it. The price field should be called price. There is also a leftover interpolated string with no placeholders in the winning-ticket money message that should be tidied up. Behaviour should stay the same.

Right now `Shop` takes `(string item, int kupovina)[]`. The loop then reads `e.kupovina` to build the row label and to fill `pr` for the "Kupi" button. "kupovina" means purchase, not price, so anyone reading the signature has to guess what the int holds. Renaming the tuple element to `price` makes the intent obvious and matches the English identifiers around it, such as `pr`, `iid` and `Stake`. On the payout side, `GameState.AddMoney(win, $"tiket je prošao")` uses the `$` prefix with nothing to interpolate. Dropping it is purely cosmetic, and the message text stays identical.

Tuple element names only matter at compile time, so callers that pass positional tuples such as `("x", 10)` keep working unchanged. Callers that build tuples with explicit `kupovina:` names would only get a compiler warning that the name is ignored, and callers that read `.kupovina` off their own declared arrays keep working. I still need to check the other call sites and update them. The user-visible row text and price charged must stay the same. A test that opens a shop with a known item and price and checks the label and deducted amount covers it.